The quest event view and the quest list view read the stored questViewTypeId by comparing it against QuestViewType values. The value stored there should be read as a quest type, so these screens need to agree on one meaning. Otherwise they can pick the wrong tab or side-menu behaviour.

Right now QuestEventView compares Entity.ApiCommonDto.questViewTypeId against QuestViewType.EVENT and QuestViewType.CHARACTERQUEST to decide whether questTabTypeId becomes QuestTabType.EVENT or QuestTabType.MATERIAL. Any other value leaves the stored tab alone. QuestListView does the same kind of check with QuestViewType.SCENARIO to decide whether to call SetSideMenu. The field is to be treated as holding a QuestType. Comparing it to a separate enum only works if the two numberings match, and I don't want to rely on that. So I map EVENT to QuestType.QUEST_EVENT, CHARACTERQUEST to QuestType.QUEST_SP, and SCENARIO to QuestType.QUEST_NORMAL. The branch logic and the "keep the tab otherwise" fallthrough stay as they are.

Whatever writes questViewTypeId probably also needs to store QuestType values. I still need to check those writers and any other readers of QuestViewType. A test should set questViewTypeId to QUEST_EVENT, QUEST_SP and some other value, then assert that questTabTypeId becomes EVENT, becomes MATERIAL, and stays unchanged. It should also check that SetSideMenu runs for everything except QUEST_NORMAL.